The broker's Win32 calls pass arguments that say the wrong thing. Pipe buffer sizes are given as a security-impersonation flag, and token access rights are bare numbers. Each argument should state its real meaning, with the broker behaving exactly as before.

In the named-pipe creation path, CreateNamedPipe gets `SecurityIdentification` for both the output and input buffer sizes. That constant is an SQOS flag meant for a CreateFile client open. It probably equals 65536 numerically, so the pipe works, but anyone reading it would think a security level is being set. I'll pass plain 65536u buffer sizes. Before that I need to confirm `SecurityIdentification` really has that value. If it doesn't, this quietly changes the buffer size rather than just the spelling. The same misuse sits in the other pipe helper, so I'll fix it there as well.

In the server-side client check, OpenThreadToken takes 8u with a "TOKEN_QUERY" comment. I'll use `TokenQuery` there and at the other token opens. I need to make sure that constant exists once in the partial class with value 8, and that the nearby process-access, snapshot and SQOS literals get named the same way. A test should pin those constants to their Win32 values. It should also check that pipe creation and the owner-SID check of a connecting client still succeed.